When a crowd-control effect such as a stun lands on a character that is paused, for example frozen, the stun is refused outright. Once the freeze ends the character simply goes back to acting, and the stun never takes hold. A crowd-control state that arrives during a pause should be accepted and should hold after the pause lifts, until its own time runs out.

Right now `Set` rejects every name while `actor.IsPaused` unless it is "Finish" or "Cancel". The rank lookup through `CharacterTable.StateScript` and `s_ranks` only happens later, inside the busy-state check, so the pause gate cannot tell a crowd-control state from an ordinary one. A stun sent during a freeze gets false and is lost. I want the pause gate to also let through any state whose rank equals `CCRank`. To do that I compute `role`, `scriptName` and `rank` before the dead and pause checks. That means the "Finish"/"Cancel"-to-"Idle" rename has to move up as well, so the rank is looked up for "Idle" and not for the raw end word. The later rank comparison then reuses the same value. The dead branch stays first, so a dead character still accepts only its death state.

I could have special-cased each CC state by name, but the rank table already marks them, and the busy check already treats `CCRank` specially, so the rank is the right key. A test should freeze an enemy, stun it shortly after, and run until the freeze is over. It should then check that the enemy is not paused but still in "CCStun", and that it returns to "Idle" once the stun's own time ends.